The System Settings device-setup page cannot be told by the setup module to reload device data. There is nothing on the view the module can bind to, so after the module loads fresh or old device data the page keeps showing what it had. The Detect, Record and Video setup pages have the same gap. The shared setup-menu, operation-type and task-type enums are also moving to new member names, and this page has to follow them. The page must refresh the same way it does on a device-info update, and otherwise behave as it does today.

Today this view drives everything from `DeviceSetupMenu` values. `InitView` switches on the menu to initialise the matching child grid. `IsSelfSetupMenu` claims the range from one below Backup_Restore to one above RebootDevice. `HandleDeviceInfos` returns early when the resolved page is `None`. Otherwise it sets the save button's visibility, and for the reboot page it starts `HandleTaskManagePatcher` straight away with a neutral operation type. `HandleSettings` uses the menu and `_nOperateType` to decide whether to wait for the device to come back, and it reports failures under a `VMSTaskType`. All of these names are changing in the shared definitions: the menu members lose their `SystemSettingsOf` prefix, and the operation and task types get shorter names. So this file has to follow, or it probably stops compiling.

The second need is a refresh hook the setup module can bind to. I'll add a bool dependency property with a change callback. The callback casts the sender to this view and calls `HandleDeviceInfos(objSender, e)`. That reuses the existing rule, so the refresh does nothing when the current menu belongs to another page, and it re-runs `InitView` when it doesn't. The class keeps a static "most recent instance" and routes its static entry points through it. I'm deliberately not using that here. The callback already receives the exact instance whose property changed, which is more precise. The body is wrapped in the usual try/catch with `ExceptionHelper.ExceptionParser(false, ref ex)`, matching the rest of the file. I still need to confirm that `HandleDeviceInfos` accepts the sender and `DependencyPropertyChangedEventArgs` pair as written.

There is one edge case in how dependency properties work. The callback fires only when the value actually changes. The default is false, so initialising to false causes no refresh, and setting the same value twice refreshes once. The binding side has to toggle the flag. I'll keep that behaviour in mind rather than working around it inside the view.

The enum renames are mostly one-for-one, but two places need care. First, `IsSelfSetupMenu` still depends on ordering: BackupAndRestore - 1 to RebootDevice + 1. I need to check that the renamed enum keeps every menu of this page, including SystemOnlineUpgrade, between those two values. Otherwise the page silently stops claiming its own menus. Second, the operation types map as follows. ApplyAndSave becomes SaveConfig. The custom reboot type used on save becomes AutoReboot. The upgrade-success type becomes UpdateFirmware, and the reboot type checked in `HandleSettings` becomes Reboot. On entry to the reboot page, the neutral value becomes GetConfig. For the reboot page, `HandleSettings` treats the job as reset-and-reboot only when the type equals Reboot. So GetConfig must stay distinct from Reboot, or simply entering the page would wait for a reconnect. The notification calls move from DevConfigSettings to SetupTask in both the message and the SDK-error paths.

The same property, with the same callback shape, goes onto DetectSettingsView, RecordSettingsView and VideoSettingsView, each typed to its own class. Each of those files also picks up its own enum renames. The setup module then needs to bind the flag on each of these views, which still needs a look wherever the module hosts them.

Tests should pin down several behaviours. Toggling the flag while a System Settings menu is shown should re-initialise the matching grid. Toggling it while another page's menu is selected should do nothing. Entering the reboot page should start its task and should not wait for a reconnect unless the type becomes Reboot. A SystemUpgrade run whose type is UpdateFirmware should wait, refresh device info and call `RefreshUpgradeNoticeUI`. The save button should show only on RebootDevice. Errors should still surface through the SetupTask notification path.